The view-building method for the UID02806A screen is hard to read. Its local variables carry meaningless names like `dbTab1`, `zZSetting1`, `xOption1`, `zZBTNS1`/`zZBTNS2`, `value1` and `text`. The CDF loop variable `zZCDF` differs from the collection holder `zZCDF1` by a single character. The trace calls also repeat the screen's tag as a literal string. I'd like the method cleaned up so each name says what the object is and matches the `obj…` style used elsewhere in the file, with the trace tag coming from one place. Runtime behaviour must stay exactly the same.

The method loads status data, builds a `StreamContext`, and reads `LOGON_ID` and, when empty, `LOGON_LANG` from the `XLiveManagement` singleton. It then creates panels through a `dbTab`, reads the `ZZLOOKUP_ANY_COLUMN` setting, builds the form with its fixed fields plus one component per custom data field, and attaches toolbars. Finally it assembles a semicolon-separated list of `IVRHDTM` columns for the "any column" lookup. The logic works. The trouble is that the locals read as generated placeholders. Two `ZZBTNS` objects are told apart only by a trailing 1 or 2, even though one is the FUNS button set and the other the PRINT set. `value1` is used once, immediately, to gate the lookup option. `text` is really the lookup column list. The loop variable `zZCDF` sits right next to `zZCDF1`, which is easy to misread when scanning the CDF block.

I'll rename each local to describe its role, using the `obj` prefix the file already uses for fields like `objWebPanels`, `objWebBTNS` and the `objIVRHDTM_*` form objects. That gives `objLiveManagement`, `objDbTab`, `objSetting`, `objXOption`, `objXDepend` and `objZZCDF`, with `objCDF` for the loop element. It also gives `objToolbar`, `objFunsBTNS` and `objPrintBTNS`, and `zlookup_column_names` for the column string. `value1` adds nothing, so I'll put the `getBoolean` call directly in the `if`. That keeps the same single call and the same default of "YES".

For the trace tag, both `ZZTrace.Debug` and `ZZTrace.Error` pass "UID02806AV" literally. I'd rather route them through `ZFILE_NAME`, which the file probably already declares for this purpose. I still need to confirm that it exists in this class and that its value is exactly "UID02806AV". Otherwise log filtering on that tag would silently change, which is the one place a rename like this could alter observable behaviour.

A whole-file IDE rename could miss things, so I'll do it by hand for each variable, checking every use inside this method. The CDF loop uses the element many times: `CDF_TP_CODE`, `CDF_CODE`, `CDF_LENGTH`, `DECIMAL_POINT`, `STATUS_CODE`, `COLUMN_NULLABLE`, `LABEL_ID`, `CDF_NAME01` and `ORDINAL`. Each needs to point at `objCDF`, never at the collection holder. The `XDepend` object is declared early and only processed near the end, where `Depends` goes to `oXForm.AddXDepend`, so that distant use has to follow the rename too. I also have to make sure none of the new names collides with an existing class field or property. A local named like a field would compile but shadow it, and later code in the method could quietly read the wrong thing. `objToolbar`, `objSetting` and `objDbTab` are the ones to check.

No other file needs to change, because all of these are method locals. `objXOption` stays created but apparently unused, just as `xOption1` was. I'm only renaming here, so whether it should be removed is a separate question. The empty `if (… .BTNS != null)` blocks also stay as they are.

A test should show that nothing observable moves. The built form should have the same panels, the same CDF components with identical names, lengths, captions and compulsory flags, and the same dependencies. The lookup option should get the HIDDEN/VIEW treatment under the same setting. When `_WebOption.Text` is "ZZLOOKUP_ANY_COLUMN", the where clause should receive the same fourteen-column string in the same order. Trace output should still carry the same tag. A clean compile with no new shadowing warnings is the minimum check.